The SharePoint user library report exposes a count property with a garbled, unreadable name, TotalUniqumeltaLiaCount, next to TotalUniqueFileCount. It should plainly say it counts unique folders, so anyone reading or consuming the report understands the value. Its type and behaviour should stay the same.

In SharePointUserLibraryReport the backing field _totalUniqumeltaLiaCount and its property TotalUniqumeltaLiaCount sit right after the unique file count and before the site collection administrators count. From that position it probably holds the number of folders with unique permissions, but the name itself is unclear and unreadable. I'll rename both to _totalUniqueFolderCount and TotalUniqueFolderCount as a straight rename: the type stays long and the getter and setter logic stay as they are. A small model class in the same namespace has a matching auto-property, and I'll rename that too so the two stay aligned.

Other places that touch the old name, such as the scanner that fills the value, mapping code between the two classes, and anything that serializes the report, still need a look. A serialized or persisted key would change with the name, so stored data or exports that use the old key could stop matching. A test should set TotalUniqueFolderCount, read it back, and check that it carries over wherever the report is mapped or serialized.